When the key-item report for a statistics code is regenerated, the existing rows in STA_GOV_IMPORTANT_ITEM_2015 are deleted before the source data is read. If either data query fails, the report ends up empty and the caller still gets no clear signal. A failed read should leave the earlier results untouched and report failure with a false return.

Right now the method builds a delete on STA_GOV_IMPORTANT_ITEM_2015 filtered by PUR_STATISTICS_CODE and runs it straight away, before the try block. Only afterwards does it load dtOneBefore and then dtTwo through SelectAllGovernmentPurchaseImportantItemsData. Those queries can come back null, and the later code only guards dtOneBefore with a null check. So a failed read can wipe the previous report and write nothing, or write only part of it. The closing comment also says the method only ever returns true.

I'll keep building strSQL and its parameter where they are, but run the delete only after both tables are loaded. If either one is null, the method returns false with the old rows still there. The same fix is needed in the contract-statistics method and the fund method, which delete before querying in the same way. Wrapping everything in a transaction would be heavier, and the DataAccess calls give no obvious way to do it. The parameter stays bound to the same code, so the inserts still match the rows that were cleared. The final comment needs updating to mention the false return. A test should make one of the two queries return null and check two things: that the method returns false, and that the existing rows for that code are still present. A normal rerun should still replace the rows rather than duplicate them.